The usage meter quietly turns any negative token or call count into zero. A caller that records a correction, such as backing out an over-counted call, cannot lower the running totals or the cost. Recorded deltas should be applied exactly as given.

Today the recording method clamps tokensIn, tokensOut and calls with Math.Max(0, …) before adding them to the entry. It also passes the clamped token counts to price.CostOf. A negative delta is therefore thrown away without any error. The totals can only grow, and a reversal leaves TokensIn, TokensOut, Calls and CostIls overstated. I will drop the clamping and add the raw values. I will also hand CostOf the same raw tokensIn and tokensOut, so the cost moves in step with the token totals. Clamping only the counts, or only the cost, would let the two drift apart.

One edge case is that a large enough negative delta can now push an entry below zero. The caller is then responsible for sending sensible corrections. CostOf probably scales linearly, but I still need to check how it handles negative input. A test should record a positive call and then a matching negative one, and check that all three counters and CostIls return to their starting values. A second test should cover a label with no price, where only the counters change.